Two internal interfaces in the TimeLine library have opaque names, JNSAA and JNSAL. They appear all over the TimeLine partial class declarations and in several model classes, which makes it hard to tell what they mean. Give them descriptive names so the code is readable, with no change in behavior.

Both JNSAA and JNSAL are internal interfaces that expose only a TimeLine getter. They differ only in which classes take each one: field-related types such as TimeLineGroupHeaderTotal and its collection take JNSAL, while Calendar, TimeLineHourRange and TimeLineStoredFilter take JNSAA. Judging from that usage, I'll rename JNSAA to ITimeLineOwner and JNSAL to ITimeLineFieldOwner. I'm keeping two interfaces rather than merging them into one. Both are internal, so the public API doesn't change. A merge would also be risky: TimeLine and others implement both explicitly with separate TimeLine bodies, and any code that checks or casts to one of them might behave differently.

Every partial declaration of TimeLine must list the same new names. That includes this file's header and all the other partial files. The explicit implementations like "TimeLine JNSAA.TimeLine" must be updated too, along with any casts that remain. A full build is the test. Existing tests should pass unchanged, since nothing about runtime behavior moves.